The pause menu script is cluttered in ways that make it hard to read. Several methods declare a local named after the class that just holds `this`, then call methods through it. `LoadNextLevel` declares its locals with default values and assigns them on the next lines. `pauseMenuGotur` compares a boolean against a local `true` flag. None of this changes behaviour, but it obscures what the code does and invites mistakes when editing. I want these methods tidied into plain, idiomatic C#. Pausing, resuming, game over and level progression must behave exactly as before.

In resumeGame, pauseGame, OnGUI, LoadNextLevel and nextLevel, the first statement declares a local `pauseMenu` of type `pauseMenu` set to `this`. It is then used only to call instance methods such as pauseMenuGotur, pauseMenuGetir, pauseMenuGetirOyunBitti, levelKaydet and LoadNextLevel. Giving a local the same name as its class is legal but confusing. It also does nothing a direct call on the current instance doesn't already do. nextLevel mixes both forms, calling resumeGame directly and LoadNextLevel through the alias, which shows the alias carries no meaning. Why the code has this form is unclear, but it is redundant.

My approach is to delete the alias and call each method directly on the instance. Because every use resolves to the same object, dispatch doesn't change. resumeGame and pauseGame are virtual, and so are the other public entry points, but the helpers called through the alias are called on `this` either way. So subclass overrides behave the same. In OnGUI the coroutine passed to StartCoroutine is still created on the same instance, so the game-over path keeps its latching through intGirdiMi and motorDurduMu untouched.

In LoadNextLevel, `toplamLevel` and `aktifLevel` are declared with `default(int)` and then assigned from Application.levelCount and Application.loadedLevel. I can initialise them at declaration. Nothing reads them in between, so the result is identical. The decrement of toplamLevel and the `aktifLevel < toplamLevel` comparison stay as they are, so the last scene still falls through to the else branch. In pauseMenuGotur, `pauseReklamSayisiGirdiMi == flag` with `flag` fixed at true is the same as testing the bool itself, so I test it directly.

I'm deliberately leaving the ordering in nextLevel alone: resumeGame, then LoadNextLevel, then levelKaydet with loadedLevel + 1. The existing comment depends on LoadLevel finishing at end of frame, and reordering would be a behaviour change, not cleanup. The tiny nonzero timeScale in pauseGame stays for the same reason. I also keep the method names and their visibility. The public virtual methods are probably wired to UI buttons or called from other scripts, so renaming them could break references I'd have to hunt down.

This script has no test harness, so I'll check it by hand in the editor. Pausing should show the panel and freeze scaled time. Resuming should hide the panel, restore timeScale to 1, re-show the cursor and unpause audio, and reload the ad count when the latch is set. Game over should bring up the panel once after the real-time delay. Next level should save progress and advance, and return to scene 0 from the last scene. Any difference in these paths would mean the cleanup went further than intended.